Recording breaks down on large or multi-cell edits. Selecting the whole sheet or a large block can fail because of a cell-count overflow. Pasting or filling several cells is not logged cell by cell, so the history does not show what each cell became. Turning range detection on always reports "Enabled Range Detection.", even when the tracker has just switched itself off because the sheet is too big. That hides its own message. A leftover debug pop-up also appears whenever cells are inserted. Block edits should be logged per cell and large selections should work without errors.

In the selection handler, `Target.Cells.Count == 1` decides whether to keep the single cell's formula as the previous value. `Count` is an int, and a whole-sheet selection has more cells than an int can hold, so selecting 1:1048576 probably throws before any logging runs. The change handler has the same weakness. It treats `Target` as one cell. It logs one entry under the range's address using `Target.Formula`, and for a block that is not a single string, so `StartsWith("=")` probably fails or logs something meaningless. I'll switch both checks to `CountLarge`. The tracker's `getRangeSize` and its whole-column and whole-row checks get the same treatment.

For a multi-cell change I want one entry per cell. I don't want to walk every cell of `Target`, because a whole-sheet clear would mean iterating about seventeen billion cells. So I intersect `Target` with the sheet's `UsedRange` and loop over that. A single-cell change keeps `Target` itself. That way an edit outside the used range is still logged, and its blank result still counts. `Intersect` can return null when nothing overlaps, so I guard against that. Inside the block I skip cells whose formula is empty. The previous value of a several-cell selection is "" anyway, so an entry with both sides empty says nothing. The "=" stripping now applies to each cell, with its own address, as before.

The range-detection toggle sets the status bar to "Enabled Range Detection." without checking anything. The tracker can turn itself off for a range it considers too large and write "Range Detection has been disabled to avoid negative performance issues." itself. My unconditional message then overwrites it. I'll set the enabled message only when `cellTracker.isEnabled()` is still true. The "case CellsInsertDialog" alert in the insert branch is a debug leftover and goes away. The insert is still recorded.

Edge cases I need to keep in mind: pasting a block that contains blanks, which the tracker probably reports as old values going blank; a paste where some source cells are empty; and a selection that reaches past the used range. Each of these has to produce no errors and no duplicate empty entries from this handler. I can't be sure from this handler alone which entries the tracker adds, so the tests should compare the full log.

Tests should cover several things. A copy and paste of a row of cells logs the Copy and Paste commands. A multi-cell enter with detection off gives one entry per cell, such as C2 and D2 each getting 5. A paste from another sheet produces per-cell entries. Selecting and clearing 1:1048576 returns no error. A sheet with data out at Z300000 leaves the toggle unpressed and shows the tracker's "disabled" message, not "Enabled Range Detection.".